The App class spells out framework types with long global::Microsoft.Maui prefixes, even though the file already imports those namespaces. This makes the class noisy and harder to read. It should use the short type names and behave exactly as before.

Right now App derives from global::Microsoft.Maui.Controls.Application. Its CreateWindow override takes a global::Microsoft.Maui.IActivationState? and returns a new global::Microsoft.Maui.Controls.Window wrapping AppShell. The file already has using directives for Microsoft.Maui.Controls and Microsoft.Maui.Devices. So the fully qualified names add nothing. This looks like generated-style qualification left in hand-written code. I will switch to Application, Window and IActivationState. Keeping global:: only makes sense where a name is ambiguous, and nothing I can see needs it.

IActivationState is in Microsoft.Maui, not Microsoft.Maui.Controls. I still need to confirm that namespace is in scope, through a using in the file or the project's implicit global usings. If it isn't, I add the using. I should also confirm that no other imported namespace defines its own Window or Application. A platform-specific import could do that and make the short names ambiguous. Behaviour must not change: each window still opens on AppShell. The check is that the project builds on every target and the app still starts on AppShell.